In the BridgeTool.BO code that walks the list of extra XSD schemas (`xsds`), each loop names its iteration variable `str` and then copies it into a local `xsd` on the first line of the body. This happens in seven loops, covering dimensions, items, labels, domains and domain labels. The extra variable adds nothing and clutters already deeply nested code. I want these loops tidied so each iterates directly over a well-named schema path. Behaviour must stay exactly the same: same files loaded, same row filters, same results.

Every loop over `xsds` in this class has the same shape. It sits inside an `if(xsds.Count > 0)` guard and iterates with `foreach(string str in xsds)`. Its first statement is `string xsd = str;`, and after that `str` is never used again. All the real work uses `xsd`. Some loops load it with `XDocument.Load(xsd)` to find dimension items, plain `xbrli:item` elements or domain members. Others use `Path.GetFileName`, `Path.GetDirectoryName` or `Path.GetFileNameWithoutExtension` to build `loc` row filters on `labeldst` or `readDomain2`, or to locate companion files for `readDomain3`.

There is no functional bug here. The issue is noise: a pointless alias that the reader has to trace, inside code that is already nested four or five levels deep. The simplest fix is to name the loop variable `xsd` and drop the copy. Each loop body then reads the same as before, because every later reference already uses `xsd`.

I considered two other approaches. One is pulling the repeated loops into a helper. The other is removing the redundant `xsds.Count > 0` guards, since `foreach` over an empty list does nothing anyway. Both would change the structure of code whose behaviour I can't easily check here, so I'll keep this to the rename. The guards stay as they are. I also have to watch for name clashes: if any enclosing scope already declares a local called `xsd`, a C# loop variable with that name won't compile. The existing bodies already declare `xsd` at this nesting level, so no outer `xsd` should be in scope. Still, the compiler will confirm this for each of the seven sites. Other locals such as `xsdName2`, `xsdPath2`, `xsdName3` and `filename2` are untouched. `xsdName3` and `filename2` are assigned, not declared, inside the loop, so they still write to their outer variables as before.

One subtle point is that a `foreach` iteration variable is read-only, while the old local `xsd` could be reassigned. If any body ever assigned to `xsd`, the rename would not compile, so a clean build confirms that none do. Closures are not an issue either. Since C# 5 each iteration gets its own loop variable, so any lambda capturing `xsd` sees the same per-iteration value as the old per-iteration local did.

Nothing outside this file needs to change. For tests, the useful check is a regression over a taxonomy that has at least one additional schema in `xsds`. It should confirm that the dimension fields, item fields, domain members and label lookups pulled from those extra schemas are identical before and after. The case with an empty `xsds` list should also still produce the same output.